The generated `Exec` statements for our stored procedures put the session ID value straight into the SQL text with no quotes. This works only when the session ID looks like a number. Once it contains letters or dashes, as a GUID-style or token-style ID would, the statement fails to parse or binds the wrong value. Every model that builds these calls has this problem, whether it uses named `@SessionID`/`@p2` arguments or positional ones. The session ID should reach the procedure as a proper string literal. A missing session should still be passed as SQL NULL. The `Exec` text should otherwise stay the same.

Right now the query builders, including the search, lookup (11–14) and edit (3) statements against `SysDataSP`, append `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID = `. The value `UserEntryID` gets the same treatment, and that is fine because it is numeric. The session ID is probably not numeric now, or not reliably so. Concatenated bare, a value like an alphanumeric token ends up as an unquoted identifier-like token in the `Exec` text, and SQL Server rejects it or reads it wrongly. The same pattern is repeated in many model files. Some use named arguments, some positional argument lists, some verbatim or interpolated strings, and one passes it as `@p2`. All of them need the same fix.

One option is to make `GetSessionValue` itself return a quoted value. I reject that because it feeds `UserEntryID` and probably other callers that expect the raw value. Quoting there would turn numeric arguments into strings and could break comparisons elsewhere. Moving every builder to parameterized commands is the better long-term shape, but it is far larger than this need. The narrow fix is to wrap only the session ID argument at each call site in a helper that adds single quotes but leaves a null as a bare `NULL`. I plan to use `Utils.SingleQuotesExceptNull`, or `MyCode.Utils.SingleQuotesExceptNull` in files that refer to it through that namespace. It matches how `Utils.valNull` already handles nullable arguments in these same strings.

The edge cases all sit in that helper. A missing session must still produce SQL `NULL` and not `'NULL'` or `''`. Otherwise procedures that branch on `@SessionID IS NULL` change behaviour. I need to check what `GetSessionValue` actually returns when the session key is absent, whether a C# null, an empty string or something else, and make sure the helper maps it the way the procedures expect. A value containing an apostrophe must have it doubled, or the literal breaks again. I need to confirm the helper does that. Quoting a value that happens to be numeric is harmless, because SQL Server converts the string literal to the parameter's declared type. Still, any procedure declaring `@SessionID` as an int should get a look.

Beyond the builders in this file, every other model that concatenates the session ID into a statement needs the same wrap. That includes the positional forms where the session ID is the second or third argument, the interpolated `{"" + ...}` form, and the `AllatiaBank*` search strings. A project-wide search for `Sessions.SessionID` should turn up any remaining raw uses, beyond the ones I already know about. The rest of each statement stays as it is: `UserEntryID` unquoted, `valNull` arguments, and paging values formatted with `CultureInfo.InvariantCulture`.

A test should build a couple of these query strings with a stubbed session. With an alphanumeric session ID, the output must contain `@SessionID = '<value>'`. With no session ID, it must contain `@SessionID = NULL`, unquoted. With an ID containing a single quote, the quote must be escaped. The test should also check that `@UserEntryID` is still emitted unquoted. Running one generated statement against a test database would confirm that it parses and that the procedure receives the intended string.